The auxiliary-staff salary routine (merit pay, no form-master or isolated-area pay) is named ComputeSalary. That makes it look like a copy of the public ComputeSalary dispatcher. It should carry the name the dispatcher uses for these staff, so that their pay rows are actually computed, and the night-bonus call should match the helper's current name.

Right now this private method is called ComputeSalary, the same name as the public dispatcher, yet it handles only auxiliary staff. The dispatcher probably looks the routine up under a category-specific name, so as things stand this body is either never reached or gets mistaken for a duplicate of the dispatcher. The fix is to rename it to ComputeSalaryAlteCategorii and add a doc line saying why. I do not want to merge it into the dispatcher, because its rules differ: merit pay applies, and there is no form-master or isolated-area pay.

The night-bonus maximum is written only when HasSporNoaptePrevizionat is true. That step calls MaxSporNoapte, and its call should point at GetSalarPrinCombinare instead. I still need to check that this helper exists and returns the same maximum. The other pay-category files are getting the same kind of renames.

Tests should cover three things. First, an auxiliary-staff row sent through the dispatcher gets its amounts filled in. Second, MaxNoaptePrevizionat changes only when the flag is true. Third, the method still returns -1 on an exception, and fields set before the failure stay on the row.